The EmployeeMasterController in the PayMaster area does not compile. This partial file declares the same fields that EmployeeMasterController.cs already declares, and its call to CsharpHelper does not resolve cleanly. The controller must build again and keep its current behaviour, including the duplicate warning shown when saving.

This partial of EmployeeMasterController declares a set of members: lstSessFields, objEmployee, objEmployeeManager, objPoliciesManager, objSkillInfoManager, lstPageField and others. The partial declared in EmployeeMasterController.cs has the same members, so the compiler reports them as duplicates. I will put the block here inside #if false, with a comment saying it repeats the other file. Deleting it would also work, but fencing it keeps the declarations readable next to the dropdown and save code that uses them. I still need to check that the other file's versions have the same types and static-ness, because lstSessFields is static and the manager fields start as null here.

The save path calls CsharpHelper.ConvertToSingleQuoteString to build the "already exists" warning. That name probably no longer resolves, or resolves to more than one type, under this file's usings. I will qualify it as SpineCommonLib.CsharpHelper rather than change the usings, which could affect other names in the file. A test should confirm the project builds, and that a save with duplicates still shows the warning toast along with the success toast.